The transformation-set commands in this component still call framework APIs that the rest of the solution has moved away from. These include the old reference-equality comparer, session busy tickets, the flag get/reset helpers, history enqueueing and the operation factory singleton, so the component no longer fits the current platform. Please port it to the current APIs without changing what the commands do. Copying sets to the global catalog, setting a master only inside a project, and deciding when time-series point creation is allowed should all keep working. Point grouping should also use the same key as the time-series creation code.

Right now this component decides whether a transformation set can be copied to the global catalog. It checks whether the global list contains the same instance, using `ReferenceEqualityComparer<ITransformationSet>.Instance`, and that check appears in both CanExecute paths and both Execute paths. The copy itself runs under `session.ObtainBusyTicket` with strings loaded through `Resource.LoadString`. The Master bit is cleared on the clone through `ResetFlags(GetFlags() & ~Master)`, and the operation is handed to `History.Enqueue`, with `OperationFactory.Instance` used for the batch case. None of this matches the APIs the surrounding code now uses. The neighbouring components are moving to `ServiceProvider.Current`, `ObjectReference.Create` and the `FromAuditLogEntry` helpers in the same pass.

For the identity check, I'm switching to `IdentityComparer<ITransformationSet>` from `Alrinor.Sprout.Utility.Comparer`. The semantics must stay identity, not equality. The comment is explicit that an equal-looking copy from an earlier copy is a different object and must not block another copy, so swapping in a value comparer would be wrong. Importing that namespace probably brings in a conflicting name. The `ISproutWindowManager` field type then has to be fully qualified to `Alrinor.Sprout.ComponentModel.Contracts`, and I'd check it still resolves to the same contract.

The busy ticket becomes `BusyManager.Instance.GetTicket(typeof(Assembly), "Refreshing", "Status.ApplyDataChanges")`. It takes the resource keys rather than the loaded strings. The `typeof(Assembly)` argument is the form this API expects here, although it is unclear why that type is passed, and I'd confirm the keys still resolve to the same text. The ticket stays scoped by the `using` block, so it is still released once the clone is queued. Flag clearing becomes `clone.TransformationSetFlags &= ~TransformationSetFlags.Master`. Only the Master bit is cleared and the other flags survive, exactly as before. The history calls become `History.Do`, and the batch goes through `Operation.Factory.NewSingleOrCompositeOperation`, so a multi-selection is still one undo step. I need to check that `Do` records the operation the same way `Enqueue` did, so undo keeps working. The operations list can still be empty when every selected set is already global, and the factory's handling of an empty list is unchanged by this.

In the set-master check, the document context now comes from `parameter.Second.Perspective` rather than `TryGetObject()`. The `is ProjectPerspective` test then behaves as intended, and the global catalog or any other context still returns false.

The one real behavioural change is in the time-series creation check. Technical points used to be grouped by `AbstractPoint.Description` and will now be grouped by `AbstractPoint.PointId`. The time-series creation code is also moving its grouping and reference dictionary to `PointId`. If the can-execute check grouped by description while execution grouped by id, the command could be enabled for points that end up in separate groups, or the reverse. Two points with the same description but different ids will no longer count as a group of two. The rule that two or more points in one group allow creation without checking references stays.

For tests, I'd cover five things. A clone of an existing global set that is equal but not the same instance must still be copyable. The clone must have Master cleared and its other flags intact. A multi-set copy must produce one history entry that undoes in one step. The master command must be disabled outside a `ProjectPerspective`. Time-series creation must be enabled for two points sharing a `PointId`, and must not use the group shortcut for two points that share only a description.